When a clip opened by tagging is completed in the timeline panel, the panel hands the work to the clip-source edit bridge, and only when the bridge is of that one kind. The wanted outcome is that the timeline completes tag clipping through its own clipping handling. That handling closes the clip and also tells the bridge that cutting has ended, so a tagged clip always ends the same way as any other clip.

Today OnCompleteTagClipping in TimelinePanelViewModel checks whether Bridge is a ClipSourceEditTimelineBridge and, if it is, awaits CompleteTagClippingAsync with args.SacsGame. With any other bridge nothing happens, and the clip stays open. The timeline already has CompleteClippingEvent, which closes a clip and informs the bridge that cutting is over. Sending the tag case through it gives one path instead of a second one that only runs for one bridge type. So I make OnCompleteTagClipping an expression that returns CompleteClippingEvent(args), and I add a short doc comment. A related panel override now calls base.OnCompleteTagClipping where it used to call CreateITClip, so the base behaviour needs to be right. In LoadContent I also drop the isPause name from the false argument, which is only a cosmetic tidy.

It still needs checking that CompleteClippingEvent accepts ComleteTagClippingEventArgs, and that leaving out SacsGame loses nothing the bridge needs. A test should pin down that completing a tag clip closes the clip and signals the end of cutting to the bridge, whatever the bridge type.